The user info report misbehaves when several administrators open it at the same time. Some of them can get a list that is short or mixed up. Every administrator should always see every user, however many load the report together, because the report is used to audit accounts.

A single administrator loading UserInfo.aspx gets the full list. The existing test checks this by creating a user and finding that name in the UserName column. When requests overlap, the page probably builds its rows from state shared across requests, such as a static collection or a shared connection or reader, so one request's rows get into or cut into another's. That code still needs a look. The fix is to keep all report data local to each request, not to add locking, so parallel loads stay independent.

For the test, I sign in eight separate browsers as admin one after another, so only the report requests overlap. Each browser calls Get synchronously, so I wrap each call in Task.Run and wait on Task.WhenAll. Every count from ReportRows must equal the count from the report already loaded in that test. No users are created during the parallel run, so any difference means the requests interfered with each other.